With more than one IB hour configured, the MelvaTix opening-range lines (ORH/ORL) are not drawn at 10:00 after a 9:30 open. The hour check shifts with IBHours. The opening range should always be taken half an hour after the open, whatever the IB length.

The OR check in MelvaTix compares Time[0].Hour with dMarketOpen.AddHours(nIBHours).Hour and the minute with dMarketOpen.AddMinutes(30).Minute. With a 9:30 open and one IB hour, that lands on 10:00 only by chance: 9 + 1 is the same hour as 9:30 + 30 minutes. With two IB hours it looks for 11:00 instead. The IB length has nothing to do with the half-hour opening range. I'll take the hour from dMarketOpen.AddMinutes(30), the same offset the minute already uses, so both parts come from one timestamp. I'll also update the comment, since the IB close is at least an hour after the open and the OR time always comes first.

The existing opening-range test only covers the default. I'll extend it to start an indicator with IBHours = 2 and feed it the first six session bars from Open930. Then I'll assert that ORH0 and ORL0 sit at 108 and 100, the same levels as the one-hour case.